The drawing-reader tests are split into many small facts that each reopen the same slab or foundation fixture to check one or two things: slab draw type, the missing-extended-data fallbacks, and the working-set filtering. Each fact reloads and reparses the same JSON. I want these checks folded into the main slab and foundation tests that already open those fixtures, so the suite is shorter and easier to read. The working-set fact should go from this file. While doing this, add a check that the slab's Z eccentricity label is read, since nothing covers it yet.

Right now the slab reading test opens slab.json, pulls `Hi_CstSlabDwyInfo` and checks the first positive rebar (`strNo`, `dThick`, `BtnRebarX/Y`) and the counts. A separate `SlabDrawType_LabelsLinesOrBoth` opens slab.json again to check `GetDrawType`, then opens slab_line.json for the line-style reading. `MissingExtendedData_SkipsTheEntityOrLeavesTheFieldEmpty` reopens jc.json, which the foundation test has already loaded, to check three fallbacks. `WorkingSet_FiltersTheLists_WhileLookupsByIdSeeTheWholeDrawing` opens beam.json and slab.json to check `LoadCstDwyInfo` overloads by layer group, layer and application name, and that `LoadSlabDwyInfoByList` resolves against the whole drawing. The same consolidation is happening in the sibling test files. Small facts there are being merged into their parent tests, and a few assertions are dropped.

The plan is to move bodies. The draw-type checks go to the end of the slab test, straight after the rebar and axis assertions. `info` is already open on slab.json at that point, so I can load `Hi_CstDwyInfo.LoadCstDwyInfo()`, expect `GetDrawType` to give 1, clear `m_Pcs` and expect 0. Then I open slab_line.json, expect 2, and reuse the `info` variable for the reload. There I check no positive rebar labels, one rebar-line bar (the untagged note on the text layer makes none), and that bar's `nID` 31, text "C8@150" and `RebarLine.nObjID` 1. Clearing `m_Pcs` mutates the freshly loaded object, not `info`, so it does not disturb the earlier asserts. I also add `Assert.Equal("(-0.050)", pos.EccZ())` beside `dThick`, because the eccentricity text is read but never asserted.

For the foundation test, the LL beam line currently does `Assert.Single(...).SText[0]` inline. I'll pull the single tip into a local `llTip` so I can also assert `DJNo` is null and `TipLine.Cv` is null, the "label line with no number slot" case. After the first raft room check, I look up the room with `nID == 10` and assert `IsJiZhong` is 0 and `No` is "2", the "number text with no flag slot" case. The pile assertion already uses `Assert.Single` on `ReturnPiles`, which covers the untagged "ZH9" text making no pile. A comment saying so is enough, and the separate fact's duplicate check goes.

The working-set fact I'm removing outright rather than merging. It spans two fixtures and a different API surface: the filtered `LoadCstDwyInfo` overloads, `ReturnLayNameById`, `ReturEntColorByID` and the by-list slab loader. None of that sits naturally inside the slab or foundation flow. Whether that coverage needs a home elsewhere still needs a look. For now this file no longer asserts the layer-group filtering or the by-list whole-drawing lookup.

Merged facts can hide order effects, so I need care. Static loaders such as `Hi_CstDwyInfo.LoadCstDwyInfo()` and `Hi_JCPlanDwy*Info.LoadInfo()` depend on whatever `Open` loaded last. In the slab test every new assertion on slab.json comes before `Open("slab_line.json")`, and nothing after that expects slab.json. In the foundation test all new assertions use jc.json, which stays open to the end. One merged fact that fails now stops at its first bad assertion, so the comments keep each case identifiable.

The tests should pin down: draw type 1 for labels, 0 with no polycurves and 2 for lines; the rebar-line text and object id; the null number and curve on an unslotted LL label; the zero flag on an unflagged raft number; exactly one pile despite "ZH9"; and the new `EccZ` string.